The certificate-of-origin tests tick rows in grvCO by ID, but they only see whatever the form lists by default. That depends on today's date and on rows other tests have added. When the wanted IDs are not on the first page, nothing gets ticked and the tests become flaky. Ticking should reliably reach the seeded applications.

Right now Tick walks whatever rows grvCO holds and sets cell 5 to true when the row's ID is among the requested ids. It never controls which rows are there. The grid's content depends on the dtpStartDate/dtpEndDate range the form starts with, which probably follows the clock. It also depends on records that other tests create. Either of these can push a seeded ID out of view or off the first page, and then Tick silently ticks nothing.

I'll make Tick set the range itself before touching any rows. I set the start picker to its MinDate, set the end picker to 12/12/2026, and click btnSearch. The seeded applications all fall on or before that date, so this lists only them, whatever the date is and whatever other tests have added. Filtering inside Tick fixes every caller at once, so I don't need to change each test. A test should show that ticked IDs stay stable when extra later-dated applications exist.